A show's timeline keeps empty tracks trailing after the last track that holds a clip, so its layer count is larger than it needs to be. The count should shrink to just the tracks that are used, always keeping at least one track, so shows aren't padded with blank layers.

Today the Timeline class offers GetTracks and RemoveTrack, plus helpers like GetEffective that simply clone. Nothing trims empty tracks at the end, so a show keeps every layer ever added. I want to walk backwards from the last track and drop each one whose GetEvents list is empty. I stop as soon as a track has a clip, or when only one track is left. I deliberately leave empty tracks in the middle alone, since removing them would shift the layer index of clips after them. I'll add a small accessor that hands out the track list to work on. Because the loop reads lines.Count after each RemoveTrack, that list has to be the timeline's live list and not a copy, or the loop never ends; I need to confirm GetTracks returns the live list.

Callers elsewhere probably need wiring to get the list and then recalculate. A test should cover several cases: trailing empty tracks are removed, an interior empty track survives, an all-empty timeline keeps exactly one track, and a timeline whose last track has clips stays unchanged.